When reading display data over SPI fails, for example because of a missing connector or a short buffer, the error is swallowed silently. The callback never runs, so the display test stalls with stale data and no failure recorded. A failed read should be reported and the test should still finish.

Right now getDisplayDataViaSPI wraps the whole read in a try with an empty catch. On any exception the callback is skipped and isDisplayDataActual keeps its old value, so it may still say true from an earlier read. The caller has no idea anything went wrong. Also, m_callback.Invoke sits inside the try, so an exception thrown by the callback is caught and hidden as if the read had failed.

I'll make the method return bool. In the catch it sets isDisplayDataActual to false and returns false. The callback moves after the try, so only the read's own errors are caught. On success it returns true. The caller in the other file then adds a CFailedObject with the COM-port error text and calls a_Callback itself, so the test ends instead of reading again. A test should cover both cases: a throwing read must return false, clear isDisplayDataActual, and leave m_callback uncalled. A successful read must invoke the callback exactly once.